On the Device Monitoring & Control screen, the output and input buttons do nothing. Output ON and OFF, output mode Normal and Closure, and input mode Normal and Closure can all be clicked, but no command reaches the controller. The same problem shows elsewhere on the form: the door buttons, Select All, Fire Release, the data refresh link, and the form's load and closing steps never run. Operators need these controls to drive relays and modes. Every button should send its command, and the form should load, save its grid layout and log out as intended.

The click procedures for output and input control already exist and call the right uploads. btOutputOFF_Click sends "OUTPUT_CONTROL" with "0". btOutputON_Click sends "1" with "65535". The output mode handlers send "0" for normal and "2" for closure, and the input mode handlers use the opposite values, "2" and "0". None of these procedures carries a Handles clause, so nothing calls them when a button is pressed. Load, FormClosing, lkDataRefresh and the door buttons in the other partial files have the same gap. That explains the whole form going dead, including the layout save and Logout entry in IxnoRio_FormClosing.

I could wire the events with AddHandler in the load routine. That would fail here, because CalvaLix_Load is not connected either. Putting Handles on each procedure keeps the link next to the code it triggers and fixes load, closing and the buttons the same way. Handles requires each control to be declared WithEvents with exactly these names, so I still need to check the designer fields. btDoorLockNormal_Click and btDoorLockClosure_Click are meant to handle btDoorModeNormal and btDoorModeClosure, whose names differ from the procedures.

grdColOutputStatus is declared as an unsized array. It is probably filled by index once CalvaLix_Load actually runs, and an unsized array is Nothing, so that assignment would throw. I am sizing it to (4), which gives indices 0 through 4. I still need to confirm that no code writes past index 4.

The tests should start the form the way the program does, against a seeded database with a controller, door, output and inputs. They should click each button with rows selected and check the command name and values that reach UploadOutputOperationCommandToDevice or UploadInputModeCommandToDevice, including the reversed mode values for inputs. They should also confirm that loading succeeds and that closing saves the grid layout.